The error-message tables in the Quaneno.Bin.Factory code look up the localized message strings through a bare `Resources` name. That name is ambiguous or does not resolve to the generated resource class. This breaks the build, or risks binding to the wrong type. The references should point unambiguously at the project's generated resources. The en-US, zh-CN and zh-TW message tables should keep loading the same strings.

BIN_BUFFER_ERROR_CODE_COLLECTION and BIN_FILE_ERROR_CODE_COLLECTION are static MessageCollection instances. Each is built from a dictionary that maps culture names to strings such as Resources.Quaneno_Bin_Core_BinBufferErrorCode_Message_en_US. The bare `Resources` identifier depends on a using directive or an enclosing namespace to resolve to the designer-generated class. That class probably lives in a Properties namespace. The same pattern runs through other code: Bin.Core, Bin.Utils, Bin.Modify.Ev and the MIDI converter all call Resources.ResourceManager or Resource directly. So the likely cause is that the bare name clashes with something else called Resources, such as a namespace like Quaneno.QCode.Parser.Resources, or that the import it relied on is going away.

I'm qualifying each reference as Properties.Resources rather than adding a using alias. Qualification makes every call site explicit and does not depend on the import order in each file. The key names stay the same, so the three cultures map to the same strings. The sibling files need the same edit, and the parser's Assembly call needs the same kind of qualification; those edits come together. It is worth checking whether the `using` for Properties becomes redundant and whether the namespace is reached from Quaneno.Bin.Factory. A test should build each collection and assert that every culture key returns a non-empty message. It should also check that GetObject lookups still return byte arrays.